The view-box value that decides whether layout transforms are applied is hard to follow. Its type is named ScaledRect, its offset sits in members called bjq.vf and bjq.vg, its scale is bjv, and the global data keeps it in bkc.egs. Reading IsTransformed or the two layout paths that use it, nobody can tell what is being compared or written back. I want the offset, its two axes and the scale to read as what they are, so this code can be reviewed and maintained. The behaviour must not change.

IsTransformed takes the view box and first makes a deep copy of it through __getDeepCopy. It then returns false only when bjq.vf is 0, bjq.vg is 0, and bjv converted to double equals exactly 1. Anything else returns true. Two methods call it with clientData.GlobalData.bkc.egs and return early when it reports no transform. Otherwise they put egs into layoutState.ght and the rectangle into layoutState.ghu, and run layoutState.alb. After that they deep-copy ght back into bkc.egs, cast to ScaledRect, and deep-copy ghu back into rect before calling PopDialog.

Nothing in that flow is wrong, but the names hide what it does. The comment above the condition talks about an offset on both axes and a scale. The code says bjq.vf, bjq.vg and bjv, so the reader has to trust the comment. What the names mean is unclear, and I want the members themselves to carry the meaning. The type becomes ValueState, the offset becomes Point with X and Y, the scale becomes Scale, and the field on bkc becomes State. I am renaming bkc's dispatch method fab to Dispatch in the same pass, since it is a member of the same bkc object that holds this field.

I could add readable properties that forward to the old members and leave the old ones alone. That would give every value two names and leave half the code using the cryptic ones. Renaming at the definition and updating every reference keeps one name per thing. The compiler will flag any reference I miss.

The condition itself must keep the same meaning. It uses the non-short-circuit & operator, so all three comparisons run every time. The scale check stays an exact comparison after Convert.ToDouble, so a scale like 1.0000001 still counts as transformed. The defensive deep copy at the top of IsTransformed stays, so the caller's view box is never touched. The deep copy when writing back into bkc.State also stays, cast to the new type, so global state does not share an instance with layoutState after alb runs. Both layout methods need the same edits, because they repeat the same sequence.

Other code has to follow the rename. layoutState.ght receives State and is deep-copied back as ValueState, so its declared type probably needs to be ValueState too, and I need to check that. The declaration of bkc, the type formerly called ScaledRect, and whatever type held vf and vg all need their members renamed. Any other place that reads egs, bjq or bjv, or calls fab, needs a look. That includes the event-routing code that calls fab after MatchesDintValue.

Tests should pin the unchanged behaviour under the new names. IsTransformed should return false for a zero Point with Scale exactly 1. It should return true for a nonzero X alone, a nonzero Y alone, and a Scale of 1.0000001. After the call, the argument passed in should be unchanged. For the layout paths, an untransformed State should return before alb runs and leave State as it was. A transformed State should end up holding the value alb left in ght, as a separate copy rather than the same instance.